Two identifiers in the main form are misspelled. The click handler shared by the children of each file row is named with "Cheildren", and the last-content "next" button and its click handler are named with "Contetnt". The misspellings make the code harder to search and read. They also leak into tests that call handlers by name through reflection. I want these names spelled correctly everywhere they appear: in the form code, in the designer-generated control declarations and wiring, and in the UI tests. Nothing about behaviour should change. Clicking a file row, the next button and the auto-advance timer should work exactly as before.

The form builds a row for each file. In that row, a file-type picture box, the name, number and extension labels, a size label and a status picture box each get MouseEnter and MouseLeave hooked to the ProductionChild handlers. Each also gets Click hooked to FilePanelCheildren_Click. That handler casts the sender to a Control and acts on its Parent. Separately, LastContentAutoMoveTimer_Tick advances the last-content film by calling Button_NextLastContetnt_Click directly with a null sender. The same method is the click handler for the designer's Button_NextLastContetnt. Nothing is broken at runtime. The names are simply misspelled, and the misspelling spreads wherever they are referenced.

I'll rename the handler to FilePanelChildren_Click, and the button and its handler to Button_NextLastContent and Button_NextLastContent_Click. I want a straight rename, not adding correctly named wrappers that forward to the old methods. Aliases would keep the typo alive and give the designer two names to choose between. The method bodies stay untouched: the row-click logic that walks to the parent and the first-use guard in the next handler are not part of this work.

The compiler covers the file-row handler. It is subscribed only from the row-building code and defined once in this file, so renaming the definition and its six subscriptions is enough. A missed one would fail the build. The last-content name reaches further. The designer file declares the field, instantiates it, adds it to Panel_LastContent.Controls, sets its properties and subscribes the Click event. All of those must move together. The button's Name property is a string, "Button_NextLastContetnt", and it should become "Button_NextLastContent" so runtime lookups by name and the designer stay consistent. The field declaration near the bottom of the designer file also needs the new name. I should search the project for both misspellings in case a resource file, localisation entry or other code refers to them. That still needs a look.

The risky spots are string-based references, because the compiler won't catch them. The UI test calls Ui.Call(form, "Button_NextLastContetnt_Click", ...), which probably resolves the method by reflection. Left alone, it would fail at runtime rather than at build time, so it has to be updated in the same step. The same concern applies to anything that finds the button by its Name string, such as Controls.Find, if it exists anywhere.

For verification, the existing test already pins down what matters. It drives LastContentAutoMoveTimer_Tick and waits for lastFilm.Left to reach 0. Then it invokes the renamed next handler by its string name and waits for the film to wrap to frame - 3 * frame. If that passes with the corrected name, the reflection lookup, the timer path and the wrap behaviour are all confirmed unchanged. A build proves the file-row wiring, and a quick manual click on a file row confirms its handler still fires.